The key-file list loader reads the wrong column. It takes the first token of each entry line as the key file, but each entry is "name keyfile flags lowpri highpri", as Puppet reads it. That first token is the entry name, so real key files are missed. The loader should collect the second field, matched on the .key extension in any case.

Today Load reads lines until the first empty one. It finds the first space or tab with IndexOfAny and takes the substring before it. It keeps that substring if FileOperations.ExtractExt gives ".key" under a case-insensitive compare. A line with no space or tab is skipped. The problem is that the first token is the entry name, not the key file, so keys ends up holding names only when a name happens to end in .key.

I'll split each line on spaces and tabs with RemoveEmptyEntries. That also handles leading or repeated whitespace, which a single IndexOfAny would get wrong. Then I take parts[1] when there are at least two fields and its extension is .key in any case. Lines with fewer than two fields are skipped, so a bare single token is still ignored. The stop at the first empty line stays as it is, and the doc comment changes from "first token" to "second token". A test should pin down that keys holds the second field, that a mixed-case extension like .KEY is accepted, that tab and multi-space separators work, that one-field lines and lines whose second field isn't .key are skipped, and that reading stops at the first blank line.